Merging another aux elicitor model fails when that model contains a room/property pair this model lacks. The unknown entry should be skipped and the rest merged. Also, the data directory path is built with a hard-coded backslash, which breaks off Windows.

Right now the merge loop over otherModel looks up modelHash by roomName + "_" + propertyName and unboxes the result straight to int. With a Hashtable-style lookup, a missing key probably comes back as null, and the cast then throws. One foreign entry that the local model doesn't know, for example a room that exists only in the other world, is enough to abort the whole merge. I check the lookup for null first and continue when it is null. The merge can only update entries that already exist in model, so skipping is the right call. Creating new entries would also need a roomType and a slot in model, and that belongs to generateBlankModel, not the merge.

In the constructor, CurrentDirectory + @"\.." only works with Windows separators. Path.Combine with ".." gives the same parent directory portably. A test should merge a model that has one unknown room_property and check that the known entries still merge without an exception.